The employee maintenance class has no constructor. It never binds the waiters (Camareros) header table or any line tables, so callers cannot open it on employee data. It should bind the header, optionally link the report-access and presence-control extras tables, and expose a typed row for the current employee.

Right now EmployeeMaintenance inherits zMantenimiento, but nothing sets it up. There is no constructor that calls EnlaceCabecera with the Camareros table, so the base class has no header to read or validate against. Code that reads employee fields would have to cast a generic DataRow each time. The sibling maintenance classes for terminals, customers and server config follow one pattern: a constructor calling MyBase.New(0), EnlaceCabecera on the header table, and EnlaceLineas for each line table, most of them gated by Boolean flags. They also override EnlaceTipadoCabecera to keep a typed row field. I'll follow that pattern rather than inventing another.

The constructor takes ConAccesoInformes and ConExtrasControlPresencia. These link line table 1 (Camareros_AccesoInformes) and table 2 (Camareros_ExtrasControlPresencia) only when requested. A public EmployeeRow is assigned in EnlaceTipadoCabecera. I'm not adding a typed line override for now, since no typed line fields are needed here. The existing callers constructing EmployeeMaintenance still need a look so they pass the flags. Tests should check that a read fills EmployeeRow, and that each flag links only its table.